The rebar bar object exposes its single-bar cross-sectional area as `Ast`, while the reinforcement row carries the same concept as `SteelArea`. The two names for one quantity are confusing and error-prone. The bar's area should be reached under one consistent name, `SteelArea`, everywhere it is used. That covers the beam shear strength calculation in the shear design module, as well as slope stability, seismic dead weight, wall design and the sections form. Results must not change.

In the shear design module, the beam concrete shear strength routine builds the tension steel area `Ast` from `RStop(1)` or `RSbot(1)`. Which one it uses depends on `obj.Type = 6` and on `supp`. In each branch it multiplies `Bar.Ast` by `Position2`, and the result feeds `AS_BeamConcreteShearStrength` through `(Ast / VRdc_area) ^ (1 / 3)`. A second block with the same pattern sits earlier in the module.

The bar's area property is being unified under `SteelArea`, so every read of `Bar.Ast` has to become `Bar.SteelArea`. Keeping an `Ast` alias would leave the two-name confusion in place, so I'm switching callers instead. The local variable `Ast` in this routine is unrelated and can keep its name. Only the property access changes.

The branch logic, the top/bottom selection, index 1, and the multiplication by `Position2` all stay as they are. The same rename runs through the other modules that read the bar area. The sections form also writes it, rounding the bar's `Ast` and then computing the row's `SteelArea` from `Position2` times the bar area. I still need to search for any remaining `Bar.Ast` uses so the build compiles. I also need to check that the bar's `SteelArea` really holds a single-bar area and not a row total, since the row has a property with the same name.

A test should compare the shear strength for type 6 and non-6 beams, with `supp` both true and false, against the values computed before the rename.